Targeting quietly does nothing when the input or target-info managers are missing. The target key stops responding and the target display falls out of sync, with no error to show why. These managers should always be present for a player, and a broken setup should fail loudly.

Right now the input path in PlayerTargeting returns early when InputControlManager.current is null, so pressing the target key silently does nothing. Set_Target and Clear_Target also skip updating TargetInfoDisplayManager._current._setStatusEntityTarget whenever that manager is null. The local state (_targetedEntity, _isTargeted, _isTargetingEntity) still changes, so the UI can disagree with the player's actual target and nothing reports it. I want to treat both managers as required and drop the null guards. A missing manager then shows up as an exception at the call site, which points at the scene or bootstrap problem directly. I prefer that to keeping the guards and adding log warnings, because the guards would still let the game run with the display out of step.

This only holds if the managers really do exist before a player can target. The setup code needs to create or register them early enough, and that still needs a look. Clear_Target is the case I'm least sure about. If it runs during teardown after TargetInfoDisplayManager has been destroyed, it will now throw. I should check where Clear_Target is called from. A test should confirm that the target key toggles targeting, that Set_Target pushes the entity to the display, and that Clear_Target nulls the display only when it still points at the cleared entity.